Some local names in the dictionary-like model are vague. The indexer and `TryGetValue` call the looked-up key/value pair `temp`, and `IsDirty` stores its result in a variable it returns at once. This slows down readers. The wanted outcome is clearer names and simpler expressions with no change in behaviour, as part of a wider naming tidy-up across the common library.

The indexer getter and `TryGetValue` both search `KeyValuePairs` with `FirstOrDefault` on `Key.Equals(key)`. They keep the match in `temp`, check it with `IsNull()`, and then either throw ("Value does not exist for {key}") or return false. Renaming `temp` to `pair` says what it holds, and nothing else changes. The `IsDirty` override computes `base.IsDirty || KeyValuePairs.Any(x => x.IsDirty) || _addOrRemoved` into `result` and returns it on the next line. Returning the expression directly keeps the same short-circuit order with two fewer lines. I am not changing the lookups to use a helper or an actual dictionary, because that would change behaviour and is out of scope for a naming pass.

These are local names only, so no callers are affected. The same kind of cleanup is happening in the extensions, event aggregator and web client files. The existing tests for a missing-key exception, `TryGetValue` success and failure, and dirty tracking after add, remove or value edits should pass unchanged. No new test should be needed.